The challenge and friend-request handlers in this mail confirmation script use local names that hide what the data is. The challenger's name is stored in a misspelled variable. The value read from the "fid" key is called a friend id in the challenge path and a sender id in the friend-request path. That suggests two different meanings for one key, and the friend-request one sits next to a real receiver id. Readers and future editors are likely to pass the wrong value. The names should be spelled correctly and match what "fid" carries in both handlers. Behaviour must stay exactly the same.

In the challenge branch, the handler pulls a "god" object out of receivedObj and reads "ufn" into `challenerName`, "av", "sid" into `senderID`, and "fid" into `friendId`. It then passes these to `GlobalScript.DrawChallengeViewPanel` on either the blur panel or `mailConfirmationPanel`, depending on whether the camera's `Blur` is enabled. The friend-request handler reads "fid" straight from receivedObj into `senderId` and "id" into `receiverId`, then calls `GlobalScript.drawFriendRequestPopup`. So one key gets two unrelated names, and one of them, `senderId`, is misleading right beside `senderID`-style values elsewhere in the file.

I'll fix the misspelling to `challengerName` and call the "fid" value `flagId` in both places, so the same key reads the same everywhere. That fits what the field holds, as far as I understand it. I'd rather rename the locals than add comments explaining the old names, because a comment doesn't stop the next reader from trusting the identifier. I'll keep each call's argument order exactly as it is: `senderID` then the "fid" value for the challenge panel, and `receiverId` then the "fid" value for the popup. Only the names change. I still need to look at the parameter names of `DrawChallengeViewPanel` and `drawFriendRequestPopup` in GlobalScript. If they also say friend or sender, they probably deserve the same treatment, but that's a separate edit.

These are local-only renames inside their blocks. I need to confirm that no other local in those scopes is already called `flagId` or `challengerName`, so the new names don't collide. There's no behavioural edge case here. A test, if any, should only confirm that the same "ufn", "av", "sid", "fid" and "id" values still reach both drawing calls in the same positions.